In the NXC file picker handler, the chosen source file's path sits in a variable named `dir`, and its parent folder in `dir2`. The names are misleading and make the resource-folder defaulting logic harder to follow. The handler should read clearly with no change in behaviour.

When the user confirms `nxcfiledialog`, the handler stores `FileName` in a local called `dir` and puts it into `nxcfilebox`. Then, only if `resdirbox` is empty, it takes `Directory.GetParent(dir).FullName` into `dir2` and puts that into both `resdirbox.Text` and `resdirdialog.SelectedPath`. The code works, but a reader sees `GetParent(dir)` and has to stop to work out that `dir` is really a file path. The `dir2` name hides that it is the folder that matters.

I am only renaming: the file path becomes `file` and its parent becomes `dir`. Every call, the empty-text check and the two assignments stay exactly as they are. Nothing outside this method uses these locals, so nothing else needs to change. There is no new behaviour to test. If there is an existing check that a filled `resdirbox` is not overwritten and an empty one takes the file's folder, it should keep passing.